The XML doc comments on OptionGroup still point at type names that are stale: CommandLineAttribute and CommandLineOption. Generated docs and IntelliSense should link to the real types: the option attribute and the Option type held in the Options dictionary. Broken cref links mislead readers and produce build warnings.

OptionGroup's remarks say the configured instance is exposed to CommandLineAttribute, which injects CommandLineOptions into its Options property. The summary on Options also refers to CommandLineOption. The property itself is declared as IDictionary<string, Option>, so the element type is Option, not CommandLineOption. The attribute that declares options is now CommandLineOptionAttribute. These crefs probably no longer resolve to anything. I will point them at CommandLineOptionAttribute and Option. Only the comment text changes; the code does not.

The same stale names show up in neighbouring files, so I am fixing them together. CommandLineOptionGroupAttribute refers to CommandLineAttribute and to an OptionGroupId property; that property should be CommandLineOptionAttribute.GroupId. The autorun and validate attributes wrongly say their methods run before parsing; they run after a parse with no errors. The verb attribute should refer to manager classes marked with CommandLineManagerAttribute. There is no behaviour to test. A doc build with cref warnings treated as errors would catch any link that still fails to resolve.